Converting CUSTOMDSDATA to the ini format and back overwrites the caller's input file. The converted text should land in the returned temp file and leave the input untouched. Today callers get back an empty or missing temp path and lose their original data.

Both conversion routines build a fresh temp path with FileSystemUtil.GenerateTempFilePathInApplicationTempFolder and log it. They return that path, but File.WriteAllText targets input_file. So the source is clobbered with converted text and the returned output_file is never written. The comment in the first routine even records this: the temp path is only generated and logged. Any caller that opens the returned path probably finds nothing there. The original CUSTOMDSDATA or ini content is also gone, so running the conversion twice, or reusing the source, gives wrong results.

The fix is to write to output_file in both routines and correct the comment. I'd rather not make the methods convert in place and return input_file, because they already hand back a distinct temp path and callers likely depend on that. Callers that read the result should still get a look in case any relied on the in-place side effect. A test should convert in each direction and assert that the input bytes are unchanged, the returned file exists, and the returned file holds the converted text.